The BoolConditionalHideType enum values are being renamed from HideWhenTrue/HideWhenFalse to HideIfTrue/HideIfFalse. The attribute that hides methods based on a bool field still refers to the old names, so it no longer matches the enum. Its documentation example has to follow the rename as well.

The hide-method attribute decides visibility by reading the named field, throwing if the value is not a bool, and then comparing typeOfHide against BoolConditionalHideType.HideWhenTrue. If that matches it returns the bool as-is, otherwise it returns the negation. The enum members are becoming HideIfTrue and HideIfFalse, so the comparison has to use HideIfTrue. The logic stays the same: hide when true returns the value, hide when false returns its inverse. The XML summary example also names HideWhenTrue and HideWhenFalse, and I want the docs to show the names users actually write.

I'm not adding compatibility aliases for the old names. A plain rename keeps the enum small, and the compiler will point out every place that still uses the old names. The enum definition and any other attributes or callers that use these values probably change too and still need a look. A test should check that a true field is hidden under HideIfTrue and shown under HideIfFalse, and the reverse for a false field. It should also check that a non-bool field still throws.